The plate control data file quietly swallows serialization failures when saving, so a failed save looks like a success and the caller never knows. Loading a plate XML with an unknown dataType value fails with a raw ArgumentException instead of the usual format error. The default header colour should also be LightGray, not Transparent.

Right now the save routine catches SerializationException and every other exception and just returns. The writer is never closed on those paths, and the caller gets no sign that the file is incomplete or missing. I want both catch blocks to close xmlWriter and then rethrow, so the failure reaches the caller. I'm keeping the catches only to make sure the close happens; a finally block would also work, but the close stays explicit to match the existing shape. The two catch blocks now do the same thing, which is a bit redundant but harmless.

On load, an unrecognised dataType string makes Enum.Parse throw ArgumentException. Callers probably only handle PlateXmlFormatException, the same exception the missing-attribute check already throws. So I'll wrap the parse and translate that case. The related load code elsewhere gets the same wrap. The HeaderColourStr default becomes "LightGray". The getter and the constructor default should agree with it, and that still needs checking.

Tests should check that a bogus dataType raises PlateXmlFormatException, and that a failing save throws and releases the file.